When a different start scope replaces the current one, the start view model is resolved without the caller's parameters and without the caller's custom scope registrations. Both are silently ignored on that path. They should be honored there the same way callers expect elsewhere.

On the branch where the old tag differs from the new one, the code disposes CurrentScope and opens a new one with DIContainer.Instance.BeginLifetimeScope(newTag). It then calls CurrentScope.Resolve<T>() with no arguments. The customScopeRegistrations callback and the prms array are never used on this path, as the comment there states. So a view model that depends on a scope-specific registration or a resolve parameter either fails to resolve or gets the wrong instance.

The fix is to begin the lifetime scope with a configuration action that invokes customScopeRegistrations on the builder. That call must be null-conditional, because callers may pass none. The resolve should then pass prms, falling back to an empty Parameter array when it is null. I'll correct the comment to match. The other branches probably already handle these arguments, but that needs a check. A test should switch to a different tag, supplying both a custom registration and a parameter, and assert that the resolved view model received both. It should also cover the case where both are null.